Two test classes each carry their own copy of the loop that polls the POS client log, filters lines by kind and match, and waits for a count. The copies can drift apart. There should be one shared way to wait for POS log entries, used by both.

Today PrintedAsync polls StandIns.PosClientLog up to 50 times with a 100 ms delay. Each time it rereads the whole file, keeps lines that start with "print\t" and contain the device name, strips the first 6 characters, and deserializes each body into ClientPrintModel<CustomPrintTemplateDto>. The other test class has a private PosLogAsync that does the same polling for any kind. So the retry loop and the prefix stripping exist twice.

I am moving PosLogAsync onto StandIns as a public static method, since StandIns already owns PosClientLog. The other class's call sites will use it. PrintedAsync then becomes a single call to StandIns.PosLogAsync("print", contains deviceName, count), with the returned bodies deserialized. One difference remains: the device-name check now runs on the body after the "print\t" prefix, not on the full line. That only matters if a device name could overlap the prefix, which is unlikely. StandIns needs the Collections.Generic, Linq and Tasks usings. Existing print-job tests should still see the same jobs and counts.